The sequence helper's FadeInWithWait makes callers pass a duration every time, while most fades just want the standard half-second. It should default to 0.5 seconds, matching Rect.FadeIn. The file should also stop importing namespaces that no longer exist or are unused, so it compiles cleanly.

Right now FadeInWithWait in the sequence container takes a required duration and wraps assembly.FadeIn(duration, easeType, loopType) in AddTweenSequence. Rect.FadeIn is getting a default duration of 0.5f, so the sequence wrapper should offer the same default. Otherwise a caller could write assembly.FadeIn() but not sequence.FadeInWithWait(assembly), which is inconsistent. I'll add the default at the wrapper rather than make callers pass 0.5f everywhere. I'll keep easeType and loopType defaults as they are. FadeOut has no default on Rect, so I leave FadeOutWithWait (if present) alone for now.

The file also imports ZennoVik.Variables, ZennoVik.Temporary.BaseData, ZennoVik.Extensions, and a Debug alias. Other files are dropping similar stale imports in this cleanup, so I'll remove them too. Any remaining Debug references probably resolve to UnityEngine.Debug, but I still need to check. A test should call FadeInWithWait with only the assembly and confirm that a 0.5-second fade is queued.